The timecard table window has several faults. After picking a past month, recalculating elapsed times writes that month's rows over the current kinmu.txt, and switching layouts reloads the current month instead of the one chosen. A new window can open on whatever tab the previous one was closed on, not the per-person tab. Saving to Excel or sending Excel to the administrator crashes before the "nothing to process" or "nobody to send to" message appears. Print only sets up a preview and never prints. All of these should behave as a user would expect.

The month handler behind cbx_file turns the selected entry into a file name. "最新" maps to kinmu.txt and "YYYY/MM" maps to kinmuYYYYMM.txt. That name goes into a local called wk_file and is used only to load the grids. The elapsed-time recalculation saves either ds_kinmu or the rebuilt dw_kinmu_all back to CaptureForm.path_data+"\\kinmu.txt", and the layout switch that depends on tab_kubun imports the same fixed path. So after choosing November, recalculating overwrites the current month's file with November's rows, and a layout switch quietly puts the latest month back in view. That is data loss, not only a display glitch.

The fix is to stop forgetting the chosen file. I'll make wk_file a form field, initialised to kinmu.txt so the default matches "最新". The month handler assigns it instead of declaring a local, and both SaveAs calls and both ImportFile calls in the layout switch use it. Another option is to re-derive the path from cbx_file.SelectedItem at every use. That would copy the mapping into four places, and it depends on the combo always having a selection. One field that the handler already fills keeps the mapping in one place.

tab_kubun outlives the window, probably because it is static. The load routine never resets it, so closing on the all-records layout makes the next window start there, while the per-person grid is what gets built first. Setting tab_kubun to "個人別" at the start of load fixes this with no wider change. The other static state it might share still needs a look.

menuItem1_Click checks dw_kinmu_all.RowCount and calls Utility.kakunin_msg_hyouji before Utility = new TimeCardService() runs. On a fresh window, Utility is probably still null at that point, so the empty case throws. I'll move the construction ahead of the check. m_管理者へエクセルファイルを送る_Click has the same pattern: it tests CaptureForm.mail_sw==0 and calls Utility without ever constructing it first, so it gets a construction at the top too. I'd rather not construct Utility once in the constructor, because every other handler seems to create it fresh, and I want to keep to that convention.

The print routine sets the margins and Print.Preview=yes and then stops. I'll call dw_kinmu_all.Print(true), which probably shows the cancel dialog, and then set Preview back to no. That way the grid on screen does not stay in preview mode after printing.

Tests through the kiosk harness should seed kinmu.txt and kinmu202611.txt with different rows. They should select 2026/11, run the recalculation, and check two things: that kinmu202611.txt now holds the new durations, and that kinmu.txt is byte-for-byte unchanged. They should also switch layouts after choosing November and check that dw_kinmu_all still shows November. Other cases: open a window, switch it to all-records, close it, and check that a new window opens per-person. With dw_kinmu_all empty, the Excel save should show "処理対象のデータがありません。" and not throw. With mail_sw at 0, the send should show "転送対象の人がいません。". The default "最新" path should keep writing kinmu.txt exactly as it does today.